The marble achievement selector, with its locked and unlocked slots and texts for the score, five-out and bag awards (8, 4 and 88), is built in two places in the host's scene setup. The two copies differ in how they make and parent the slot objects, so the single-player panel and the multiplayer inventory panel can wire MarbleAchSel differently. There should be one way to build the selector, used by both scenes, so that the names, counts and initial visibility of every slot stay the same wherever the collection appears.

Right now the panel setup here builds MarbleAchSel inline. It puts a "MarbleAchSel" UI object under panel.transform. Then, for each kind and count pair, it makes locked slots through Slot with shown set to true and unlocked slots with shown set to false. It makes "Lock…Text" and "Unlock…Text" labels through the Text helper and turns each unlock text off. Finally it assigns the four arrays through Set under names like "LockedSlotScore" or "Unlock5xText". The multiplayer builder has its own private AchSel for its inventory panel. That one creates the objects with Obj, parents the slots under the MarbleAchSel object rather than the panel, and loops over parallel kinds and sizes arrays. The numbers agree, but the shape of the code and the parenting do not, and any fix has to be made twice.

I'll move the inline block into a static AchSel(Transform panel) helper in this file that returns the configured MarbleAchSel, and I'll delete the multiplayer copy. Its call site, AchSel(invPanel.transform), stays as it is and probably resolves to the shared helper, though I still need to confirm it reaches it. I keep this file's version and not the other because it already goes through the shared Slot and Text helpers, so positions, parenting and the initial enabled state come out the same as the rest of the panel. While I'm in the multiplayer builder, I'll also switch the win and lose labels, m_coll and the three ScoreManager objects from Label and bare Text components to the Text helper, so both files create text the same way.

Behaviour in this scene should not change. The helper takes the same transform the inline code used, and it makes the same names in the same order. For the multiplayer panel it is a real change: slot objects now hang off invPanel instead of the MarbleAchSel object, and they get whatever position and layer UI and Slot give them. Anything that finds those slots by hierarchy path, not by the serialized arrays, needs a look. The indices stay one-based in the names, which matters because the lookup strings are built from kind plus index.

A test should build both scenes and check several things on each MarbleAchSel. LockedSlotScore, Slot5x and SlotAch should have lengths 8, 4 and 88. Locked images should start enabled and unlocked images disabled, and every Unlock text should start disabled. Object names such as "LockedSlotAch88" and "UnlockScoreText1" should exist under the panel in both scenes.